The generated tendering controllers in the BLTemplate MVC project, including the comparative evaluation ones, start with long lists of using directives. Many of these, aliases included, appear to reference namespaces the files no longer rely on. This clutters the files, buries the real dependencies and ties them to assemblies they may not need. The header should import only what each file actually uses, and the build and behaviour should stay unchanged.

This file sits in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace. It imports several namespaces whose types I believe the class body no longer touches: the Community documents, readmarks and claims models, the Tendering CQEngine models and attributes, and Engine.ApplicationContext. It also declares three aliases, GlobalResources, DomainData and EvaluationsDomainData. Before dropping each one I have to search the body for the alias names and for any type from those namespaces. That includes types used only inside attribute arguments or in XML doc cref references, since those are easy to overlook and would break the build or the docs. I keep the Tendering contracts and messages, ProcedureTeams, ProcedureProfile, Tendering and TenderingSupport models, ReferenceData, DataSheetManager and the Marketplace Tendering service contracts.

I only trim imports. Nothing in the class changes, so behaviour should be identical. I am doing the same cleanup in the sibling comparative evaluation controllers, one of which also becomes partial. If generated sources get regenerated, the templates probably need the same trim, and that still needs a look. Nothing in this file needs a new unit test. What has to hold is a clean compile with no new warnings, and the existing controller tests passing.